Several named lock states in this data-contract enum, such as Off, Video, the ST* and Simple*Online modes and the UniLESS* modes, carry their own separate numbers instead of matching the level codes they stand for. Code that receives a level value and checks it against one of these names never gets a match. Each name should be the same value as its level, and serialization should stay unambiguous.

Right now Off is 109, STcode1 through SimpleShopOpenOnline run from 112 to 118, UniLESScode1 through UniLESSsleep are 137 to 140, and Video is 142. Each is marked [EnumMember], so each is a separate value on the wire. These names are probably friendly labels for specific Level_xx states: STnormal for Level_11, STsleep for Level_00, SimpleOnline for Level_10, UniLESSsleep for Level_01, Video for Level_40, Off for Level_41, and so on. Because their numbers differ from those levels, a value that arrives as a level code never equals the friendly name. Converting between the two probably needs a lookup table that can drift out of sync.

I'll make each name an alias by setting it equal to its Level_xx member rather than keeping its own number. I'll also drop [EnumMember] from these aliases. Two contract members with the same underlying value would make DataContract serialization ambiguous, so the Level_xx names stay the only ones on the wire. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so any code that relies on the name text needs a look. The values 109, 112–118, 137–140 and 142 no longer belong to any member. Stored data or callers that persisted those raw numbers still need checking. Tests should pin down that each alias equals its level and that serializing an alias produces the Level_xx member name.